The web-services wrapper is inconsistent about member names, and that makes it awkward to use and keeps the tests from building. Depending on the endpoint, the result list is called `Datas`, `datas` or `Data`. The forward groups mix `usr` with `Na`, `Busy` and `Forwards`. The line-function enum has `queue` and `park` where callers expect `Ring` and `Park`. Every list-returning endpoint should expose its payload under one lowercase name, `data`. Forward groups and their lists should be lowercase as well, and the ring/park functions and the user status values should have consistent names. Callers and tests should then build against that one surface.

Right now each response wrapper uses its own spelling for the same thing. Call and fax history expose `Datas`. Contacts (user and company) expose `datas`, yet the contact test already reads `GetContactUser().Data` in one spot and `.datas` in the next, so it cannot compile against any single definition. `ForwardEntity.data` is lowercase and `usr` is lowercase, but its siblings `Na` and `Busy` and the inner `Forwards` list are capitalised. The phone-info function enum is used as `eFunction.queue` and `eFunction.park` in the supervision code, while the test filtering park lines already writes `eFunction.Park`. The settings panel compares the user status against `StatusWebServices.CONNECTED`. No single casing rule applies anywhere.

I want one rule, and lowercase fits best. The DTO fields around these members are already lowercase: `firstname`, `line_id_select`, `contactId`, `timeout`, `dests`, `entity`, `usr`, and the outer `data` on the forward entity. So the list payload becomes `data` on every wrapper, and the forward groups become `usr`, `na`, `busy`, each with a `forwards` list. I could add PascalCase aliases or keep the old names as obsolete forwarders, but that would leave two names for every member and keep the confusion alive. A straight rename is simpler, and the compiler will catch every caller.

The enums are a separate decision. For `eFunction` I am going with PascalCase members, `Ring` and `Park`, because the park test already writes `Park`. `Ring` describes the ring-queue lines that `GetQueueLinesRingInfo` returns better than `queue` does. For the status enum, `SUCCESS` replaces `CONNECTED` as the value the settings panel checks before loading forwards.

The risk is serialization. If these classes are filled from JSON by property name, the rename could change which fields bind. Deserialization is probably case-insensitive, so `data` and `forwards` should still bind, but I still need to confirm that and look for any attributes that pin names. Serialization going the other way matters for `PatchForward`, which sends a `ForwardEntityFormated` that I am not renaming. I also need to check whether `eFunction` values are parsed from strings anywhere, because renaming `queue` to `Ring` would break parsing by name, and the same goes for the status values.

Every caller has to move in step. That means the platform tests and the Windows API tests on incoming/outgoing calls and faxes, the forward settings panel (which reads `usr.forwards` repeatedly and gates on the status), the contact lookup that calls `.Find` on the user and company lists, the supervision `SelectItem_DoWork` filter, and the fax panel refresh. Other files probably reference these members too, and the build will show them.

The tests should pin these down:
- the ring info contains exactly one `Ring` entry, for 2001, and the park info exactly one `Park` entry, for 2002;
- the contact add/update/delete round trip works through `data` on both the user and company directories;
- call and fax history read through `data`;
- forwards show an empty `usr.forwards`, a 20-second `na` timeout and a `DEFAULT` entity on `busy`;
- a patched `usr` forward reads back as a `USER`/`GSM` entity.